When the railway timetable site answers a train lookup with its "系统错误，无法显示你所需要的数据" error page, the update job for that train gets no usable timetable. That error is usually temporary, so the job should keep asking until the real page arrives and then import it normally.

The current test for updating a single train writes the K7 sample page, re-encoded as gb2312 and renamed to a random K-number, straight into the repository's run/remote mirror for the result page. The job therefore always sees good data on the first read, and nothing covers the case where the site returns its error text. I probably need to change the update code elsewhere so it recognises that error body, waits, and fetches again, re-reading the source each time instead of keeping the first answer. I also need to check that the retries have a limit and that the total wait is longer than the two seconds the test uses.

For the test, I use the mirror mechanism the fixture already relies on rather than adding a mock. I seed the file with the error page, stage the real page next to it, and have a background thread swap it in with File.Replace after two seconds, so a read never sees a half-written file. I join the thread before calling AssertK7. The test checks that the job still returns "done" and that the imported schedule matches the real page.